Sound rolloff fades too gently. Between the minimum and maximum distance, volume is meant to fall linearly across that band. Because it divides by the full maximum, a source halfway through the band plays louder than half volume. Volume should fall evenly over the band, and the level test should expect the corrected Waterfall volume.

In SoundRolloff, the fade branch computes relativeVolume as one minus (squareDistance − minSquareDistance) divided by maxSquareDistance, then clamps it to 0..1. The comment itself admits the flaw. With 49 and 225, at 137 the volume comes out 1 − 88/225 ≈ 0.61 rather than 0.5. The denominator should be the width of the band, maxSquareDistance − minSquareDistance, so that the value runs from 1 at the inner edge to 0 at the outer edge. I am keeping the clamp. It still guards anything outside the band. The other branches presumably already cover the extremes, but that needs a look. If min equals max, the new denominator is zero, so I should check whether that branch can be reached.

The level test checks Waterfall's shown volume. Its expectation moves from 0.39 to 0.36, matching the steeper fade. Radio's expected 0.2 stays the same in the test, which suggests that source is not in the fade band, but I should confirm that.